In the ad card's paint handler, the flag for whether the current ad shows the stock ticker is a cryptic two-letter local, `tk`. It drives the card height, whether the call-to-action is drawn, and the ticker shading branch. The name should say what it means so the paint logic reads clearly. Behaviour must stay exactly the same.

The paint handler calls TickerFor(ad) once and stores the result in a local named `tk`. That boolean does several jobs. It hides the ticker control when the ad does not use it. It picks the card height: Math.Min(heightPx, TickerHeightPx) with the ticker, heightPx without. It suppresses the CTA text when the ticker is present. It also gates the block that paints the ticker background with the card-wash alpha. Anyone reading the height or CTA conditions has to scroll back to learn what `tk` is. I'm renaming it to `withTicker` so each use reads as plain English.

I'm keeping it a local rather than calling TickerFor(ad) at each use site. One evaluation per paint keeps all branches consistent, even if the ad changes mid-paint, and avoids repeated calls. This is purely a rename inside one method, so no other file or member changes. I need to catch every reference: the visibility check, the height computation, the CTA condition and the ticker drawing branch. A leftover `tk` would fail to compile, so the build catches misses. There is no new behaviour to test. Existing rendering, such as the card height and the CTA being omitted when the ticker shows, should be unchanged.